The shared render state used by the map loader, the wall renderer and the camera-path code has misleading field names. The wall array and its count are named as if they held particles. The camera's map position is named like a scale, the eye height like an X offset, and the view angle like a step count. Anyone reading the loader or the facing and projection math has to work out what each field really means. The fields should be named for what they hold: walls, camera position, eye height and view angle. Rendering and map loading must behave exactly as before.

The map loader reads the first line of MapData._mapData as five numbers. The first is stored in RenderState.particleCount and sets how many wall lines follow. The next two go into RenderState.scaleX and scaleY. The fourth goes into offsetX, which also seeds zoomLevel. The fifth is cast to short and stored in stepCount. Each following line then fills RenderState.particles[i], which is a Wall with endpoints, heights, textures and child sectors. The loader also computes each wall's length and loads any texture that is not loaded yet.

The names do not match how the values are used. In the renderer, IsFacing and DrawFrontSegment subtract scaleX and scaleY from wall endpoints before rotating into view space, so those two fields are the camera's map position. The same renderer subtracts offsetX from floor and ceiling heights and from the vertical texture coordinate, so it is the eye height. The camera-path code writes stepCount from the path angle masked to 0..2047, which makes it the view angle used against the 2048-entry sine table. The array is typed Wall[] but named particles. Nothing is broken, but every reader has to rebuild these meanings, and "offsetX" is easy to confuse with the per-wall OffsetX texture offset that the loader fills from each wall line.

I will rename the fields in the render state class to what they are: walls, wallCount and wallTotal for the array, its used count and its capacity, cameraX and cameraY for the position, eyeHeight, and viewAngle. I will update every user to match. I could add comments to the old names or wrap them in properties with clearer names. That would leave two names for one value, and the old ones would keep showing up in the arithmetic, which is where the confusion hurts. A straight rename keeps the fields as plain statics with the same types, so no logic moves.

In this loader the change is mechanical. The header parse writes wallCount, cameraX, cameraY, eyeHeight and viewAngle. zoomLevel now starts from eyeHeight. The loop runs to wallCount, and every field store, length calculation and texture-load check goes through walls[i]. Some names stay as they are: the per-wall OffsetX and OffsetY fields, RenderState.offsetY, shiftX and zoomLevel, and the texture tables. The comment saying zoom level starts equal to "the X offset" will read oddly after the rename and is worth a look. The two texture-index comments already describe walls. Elsewhere, the facing test, the segment projection, the texture coordinate, the height math in DrawFrontSegment, the allocation loop in the render state setup, and the camera-path writes all need the new names. The build should catch any I miss, since the old fields will no longer exist.

A few behaviours must not shift. viewAngle keeps its type, and the loader still casts the header value through short. zoomLevel still begins equal to the eye height. Zero texture indices are still forced to 1 before the load checks. The array is still allocated with 3000 entries, so a map with more wall lines than that behaves the same as before.

The existing test that builds Part06 and compares MapData._mapData.Length - 1 with the wall count must now read wallCount. It should still pass unchanged in meaning, confirming that one header line plus one line per wall is parsed. The render-target check in the same test should keep pinning that the rendered output is untouched by the rename.